Quick text editing of a single free-text field currently runs the whole form save: modal flows, source validation, the save scripts, HTML and grid queues and the assistant sink, all for one column. It behaves differently for scopes with and without a dense id. An unchanged value is reported as a conflict. Validation errors are ignored in some cases. Whether the stored or the typed value comes back also varies. Quick edit should write just that one field, refuse a stale row or the wrong kind of column, and return what the database actually holds.

Right now the quick text path builds a full `SourceFormDraft` inside `MutateAsync`. It applies pending modal answers, confirms coupled quantity adjustments and verifies form effects. It then runs `dsaveafter` around `SaveFormAsync` and `fonsaveafter`, and processes the HTML queue, grid sink and assistant sink. The results depend on `scope.HasDenseId`. Without a dense id, an unchanged value counts as stale, validation errors stay in the context and do not abort, and the normalized input is echoed back. With one, errors abort and the stored value is returned. For a feature that edits one plain text field, that is a lot of machinery, and the behaviour is hard to reason about.

I want the write to touch exactly one column. The eligibility checks before the transaction stay as they are: license, read-only form, origin action, save button, `DirectSaveEligible`, field visibility and enabled state, and the request and native validations on a cloned context. Inside the transaction I move the work into a small private helper that holds the service, request, lease, plan, form, field, context and normalized value. That way `MutateAsync` gets a named method instead of a long lambda that captures everything, and the body becomes a straight sequence of checks and one UPDATE.

In that body, I first confirm the source has not changed, then check form scope through `rao`, and then require the table to be transactional. I read the columns and resolve the physical key. The matching column has to exist, must not be the primary key, and has to be a blob or one of text, mediumtext, longtext, varchar or tinytext. Anything else gets `QuickTextUnavailable`. I read the row with a lock and compute its version, and I call it stale unless that version equals both `request.Version` and `lease.Version`. Checking both closes the gap where the session itself is behind the browser. I run the uniqueness rule for the one field against its column type. If the wire form of the stored value already equals the new value, I return it with the current version and skip the write. That replaces the old rule, which treated "unchanged" as a conflict.

For the actual write, I build the values through `SourceBinaryFields.Storage` so blobs keep their encoding, and add the managed columns through `AddManagedValues`. I capture the audit before the UPDATE and record it afterwards against the administration user and branch. Then I read the row again, so the returned text and version are what the database stored, and put that text back into the cloned context before the lease commits it. The result now carries text and version in that order, so the `QuickTextResult` definition probably has to change to match. Its other users need a look.

Separately, completing purchase stock rows should take the native ids from the draft's `dk_faktury_pr` table, falling back to an empty list. Today it parses positive integers from the source. That keeps those ids consistent with what the draft itself tracked.

Tests should cover these cases: an equal value comes back without a write and with an unchanged version; a mismatch between the row and either the request version or the lease version gives a 409; a key column, a non-text column or a missing column is refused; a duplicate violating uniqueness fails; a blob field round-trips; the audit entry appears once; and a failed transaction leaves the lease context untouched.